Today the add-on's compensation on a production receipt is only tested for a backflush line that is already set up on the order when it is created. Users also switch a component line to backflush on the production order form itself (form 65211, column 9) and save the order. We need a test showing that, after such an edit, receiving one bike on 65214 still gives back what a shop-floor booking already issued: 8 screws. That scenario touches the add-on's repair of the order and its allocation reload, which have no test today.

The existing test builds the order, posts a booking of 2 with 16 screws against the line key "L" + myKey, and then inline opens 65214, enters the DocNum and a quantity of 1, clicks, and sums the SCREW quantities on the OIGN/IGN1 receipt whose comment is "BX compensation " + DocEntry, expecting 8. That whole receipt-and-query block is what I need a second time. So I move it into a private ReceiveOneBike helper that returns the summed decimal. Both tests then assert 8m on its result. I prefer returning the value to asserting inside the helper, because the expectation stays visible in each test.

The new test opens the order with "record 65211 " + DocEntry. The add-on repairs the order when it opens, and it reports this after the client's prompt. So the Send can time out, and I take the reply text from the TimeoutException message in that case. I still parse the "opened F_n" form id from either source. Then I set cell 37, column 9, row 3 to "B" and click button 1. The allocation then reloads the order, which can also report after the prompt, so I swallow that timeout. The form is closed with CloseAfterWork so the pending work finishes first.

I can't assume the SCREW line keeps a predictable booking id after it is edited on the form. So I read U_BXPBxID from WOR1 for that DocEntry, with ItemCode 'SCREW' and IssueType 'B', and post the booking against that key. As a side effect, that query checks that the form edit was actually stored as backflush. If it wasn't, the key is empty and the booking or the compensation goes wrong. I'm assuming row 3 is the SCREW line; that needs a look against how PDCOrder lays out its lines.

What the test pins down is the end result, not how the receipt is built. One bike backflushes 8 screws, the booking already issued them, and so the compensation receipt carries exactly 8 SCREW. It must do so whether the backflush type came from creation or from an edit on the order form.